The special-sale panel in the mall shows the wrong rows after it is refreshed. When a later reply has more offers than before, old rows keep stale data and extra rows appear. When it has fewer, or none, old offers stay visible. After every fetch the panel should show exactly the offers in the latest reply.

Right now the loop over shop_special_sale_item creates a new MallSpeSaleItem whenever mallSpeSaleItems.Count is below the reply's total count. That is a check on the totals, not on the current index. If I already have two rows and the reply brings four, the first two iterations append new rows rather than fill the existing ones. The rows at index 0 and 1 keep the old offers, and the new ones are added after them. When the reply is shorter, nothing hides the rows past its end, so old offers stay on screen. If the reply lacks the field entirely, every row stays up.

The fix is to compare the index itself: create a row only when i >= mallSpeSaleItems.Count, and otherwise reuse the row at that index (probably the existing else branch). Any row that gets updated is made active again. After the loop, every row from the shown count onward is hidden. The shown count is zero when HasShop_special_sale_item is false, so an empty reply hides all rows. I would rather hide the surplus rows than destroy them, so a later, longer reply can reuse them. A test should fetch 2 offers, then 4, then 1, then a reply with none. It should check that the row count never goes above the largest reply, and that exactly the current offers are active and up to date.